The settings UI registration code has two problems. The startup initializer registered as an IMauiInitializeService is picked up by an unqualified DeviceSettingsPageInitializer name, which no longer points at the intended type. RegisterDynamicSubPage can only be called as a plain static method, not on a service provider. The project should build with the intended initializer, and callers should be able to call the helper fluently on their IServiceProvider.

Today the extensions class registers DeviceSettingsPageInitializer as a transient IMauiInitializeService, so MAUI runs it during app startup. The initializer type probably now lives in a Generated namespace. Leaving the bare name there either fails to resolve or binds to the wrong type. Qualifying it as Generated.DeviceSettingsPageInitializer is the smallest fix. I prefer it to a using directive because a using could make other references ambiguous, and the qualifier shows which initializer is meant. Someone still has to confirm that the Generated type implements IMauiInitializeService.

RegisterDynamicSubPage already takes IServiceProvider as its first parameter. Adding `this` turns it into an extension method, and existing static calls keep compiling. Because it then shows up on every IServiceProvider, I should check for a clash with another extension that has the same name and signature. A test should check two things: that an IMauiInitializeService resolves to the initializer type from the Generated namespace, and that calling services.RegisterDynamicSubPage(...) registers the sub-page in the same way as the static form.